Test runs are serialized through a lock file in the temp folder. A crashed or killed run can leave that lock in a state that makes later runs wait forever. Stale locks should clear on their own, so test runs never hang indefinitely.

Right now the TestDatabase constructor loops, opening the lock file with OpenOrCreate and FileShare.None, and sleeps a second on each IOException. The exclusivity depends only on the open handle. The file itself just sits in the temp folder forever. If the handle is never properly released, for example a hung process or a share-mode lock that lingers, the loop has no way out.

I'll switch to CreateNew with FileOptions.DeleteOnClose. That way the file's existence is the lock, and a clean close removes it. Keeping a plain open handle wouldn't let me detect staleness, so on IOException I'll check File.GetLastWriteTime. If the file is older than 20 minutes, I delete it and retry after the sleep. A live holder keeps its handle open, so the delete should probably fail while it runs. I'm assuming no run takes 20 minutes. That delete call can itself throw if the file is still held, so I need to check whether that exception escapes the catch block.

A test should cover two cases. A second instance should wait while the first holds the lock. An old leftover lock file should be removed so the constructor proceeds.